The generated EBX type classes write the first argument of the `EbxFieldMeta` attribute in two casted styles: `(ushort)0x4085+0` in some files and `(int)0x4133` in others. The casts are misleading. The `(ushort)` binds only to the literal, so adding `+0` makes the whole expression an int again. I want every generated class to pass this value the same plain way, so that output stays uniform and easy to diff.

Every `EbxFieldMeta` here begins with a casted type/flags value. In this file, `Realm` uses 0x4085 and `In` and `DefaultValue` use 0x40A3. Other classes use `(ushort)` on values such as 0x31, 0x20, 0x44 and 0x4103, while the setplay schema uses `(int)`. In C#, a cast binds tighter than `+`, so `(ushort)0x4085+0` is an int expression, and the narrowing suggested on the page never reaches the argument. Two generator styles producing different text for the same intent only adds churn. I will drop the casts and keep the literal with its `+0`, so the values stay exactly as they are.

This should be safe at compile time. Each value is a constant expression within 16 bits, so whatever the constructor parameter type is, the implicit constant conversion should still apply. I should still confirm that signature. The same edit has to go through every generated class, and the generator template probably needs it too, or the casts will come back on the next regeneration. A test should pin the reflected metadata: `Realm` still reports 0x4085 at offset 0x20, and the array fields keep their 0x44 kind and their array flags.